The fold operator in the printer finisher simulation still refers to the folding options under their old home and old names (center fold left/right, Z-accordion left/right). The print ticket library now keeps these options with the folding schema and names them center fold in/out and zigzag in/out. The operator must build against that and keep choosing the same fold behaviour for each option. Otherwise folded jobs are not simulated as the ticket asks.

Right now the operator pulls EJobFoldingOption and EJobFoldingTypeOption in through static imports of JobFoldingData, JobFoldingSchema and JobFeedDirectionData. It then branches by fold mode first and fold type second. Center folds go to the first group. ZFold, the two accordion variants and ZAccordionBothSidesFold go to the second. Any fold type other than Saddle or Binding falls to the last branch of each group. The settings code now treats data.JobFolding as JobFoldingSchema.EJobFoldingOption, so the old static imports no longer point at the right enum. Keeping them beside the schema import would probably make the names clash. I'll drop both data-class static imports, import the PrintSettingsData namespace as an ordinary namespace so the data types still resolve, and rely on the existing static import of JobFoldingSchema for the enums. I'll check whether anything in the file still needs the feed-direction members.

The mapping stays one-to-one. CenterFoldLeft and CenterFoldRight become CenterFoldIn and CenterFoldOut. The accordion left and right folds become ZigzagIn and ZigZagOut. The casing of these two differs, so I have to copy it exactly from the schema enum. ZFold and ZAccordionBothSidesFold keep their names. A test should feed every folding option with Saddle, Binding and another type, and confirm that each lands in the same branch as before the rename.